In rpmGuitext, the field holding the current gear is named gearFloat, yet it is an int copied from CarSound.currentGear. The misleading name makes the gear display code harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

Right now rpmGuitext declares a public int named gearFloat. Each update it copies inputData.currentGear into it and turns it into gearString, which is then checked so that "-1" shows as R and gear 0 as N. The "Float" suffix is wrong: the value is an integer gear number, and sitting next to rpmFloat it suggests a decimal reading that never exists. I'm renaming it to gear. That keeps the type honest and the name short. I'm not changing the type or the conversion, so ToString() still produces "-1", "0" and so on, and the reverse and neutral checks behave as before.

Since the field is public, any other script or serialized inspector value that refers to gearFloat still needs a look, though probably nothing sets it because Update overwrites it. This is part of a wider naming cleanup across the scripts. A test only needs to confirm that the gear text still shows R for -1, N for 0 and the number for other gears.